The game's SWF component has to name its root class as the game does, "UserInterface.LayerManager". When it does, that root should be built as a LayerManager and placed on the component's stage. Views such as the credits menu then find it as their layer manager and parent into the right layer. Removing the component should raise RootDestroyed with the root already cleared, and should dispose the layers. The text fields inside a view's art should also work: setting text on them updates what is shown and raises a change event. Today none of this is covered by tests.

The SWF interface tests already drive a LayerManager directly. They check that cleaning up the game SWF manager disposes popups and menus. What they do not check is the path the game actually takes, where the SWF component on the world creates its root from a class name. I want a small subclass of LegoSWFComponentBase whose constructor sets RootClassName to "UserInterface.LayerManager", mirroring the game's component. It is added as a global component through AddGlobalComponent so the real creation path runs.

The first test should pin these things down. Root is a LayerManager whose Parent is the component's Stage. A fresh SwfCreditsMenuView picks up that same instance as LayerMgr. Setting its Layer to Popup parents it under GetLayer(UILayer.Popup), and its Stage resolves to the component's Stage. On teardown the ordering matters: the RootDestroyed handler should see Root already null. I'll record that inside the handler rather than after RemoveComponent, so a handler firing before the field is cleared fails the test. The layers must also end up disposed. If RemoveComponent doesn't currently raise the event or clear the root in that order, the component base will need a look.

The second test covers text. A CreditsListItem's TitleTF should wrap the blank text field in its art. SetText must update Text and raise TextChanged with the new value, and the sender can be cast to CSTextfield. The art's original field should be replaced by the wrapper's RawTextField as the clip's only child, so a stray duplicate would show up. A nested field, SubTitles.SubTitleTF, should behave the same way. Both tests run under a GameApplication on a temp folder, in the non-parallel SwfInterface collection, because the SWF state is global.